A received file in the chat has a star link underneath it, but clicking that link does not star the message. It should star the message exactly as the message's context menu already does, so the message shows up with the user's other starred messages.

The chat view is HTML, and it calls into .NET through ChatScriptHelper. That helper passes requests on to _chatMaster when _chatMaster is set. The star link under a received file only has a message ID, and ChatMaster has nothing that accepts a bare ID and stars the message. The menu path already calls ToggleStarredMessage, but that needs a table name and a display name. So I add a public ChatMaster method that takes the message ID and looks up the details with GetSelectMessageDetailsByMessageID. It builds the table name with OMLOGDB.CTableName from the message date, converted by Modcommon.ToDateTime, and then calls ToggleStarredMessage. Reusing the menu's toggle, rather than writing separate star logic, keeps the two paths behaving the same.

The helper needs a matching StarMessage that skips the call when _chatMaster is Nothing. Any exception is caught and sent to LogData, like the neighbouring handlers do. One thing I still need to check is what GetSelectMessageDetailsByMessageID returns for an unknown ID. A test should show that clicking the link and using the menu star give the same stored state, and that clicking again unstars the message.